The app's view code has accumulated small readability problems. Some doc comments point at spec section numbers that readers can't follow, some names are opaque (`id2`), and some casts are redundant. I want these views tidied so the code reads on its own, with no change in behaviour. This is a cleanup pass ahead of further work.

In WikiPage there are three small things to fix. The class summary cites "UI.md §7.11", a reference that means nothing outside the spec, so the summary should just describe the page. The pattern that checks whether the refilled list selected the topic binds the topic id to `id2`, which tells the reader nothing. I'll rename it to `selectedTopicId`. In the category-bar loop, `button` is already a `Button` from the `is not Button` guard, so casting it to `FrameworkElement` before reading `Tag` is noise. I'll read `button.Tag` directly. The `Equals` call stays, because `Tag` is an object and `==` would compare references, as the nearby comment says.

Nothing here changes behaviour. Comparison, selection and styling all behave the same, so existing tests should keep passing and no new test is needed. A quick look at the category highlighting and at topic navigation after the change is enough. The same tidy-up applies elsewhere. In ChatPage, `templates` and `hasTemplate` are really about checkpoints and models. In PlaygroundHost, the FR/§ references can go from the comments.